Uninstalling does not reliably clean up the extensions it installed. The install path looks up the product's entry under the registry's Uninstall key before it acts, but the uninstall path goes straight to clearing extensions without that lookup, so whatever the cleanup relies on from that entry is probably never set. Uninstall should find the same registry information that install does. It should show the single "警告" warning, remove the installed extension folders when the user confirms with OK, and leave them in place on Cancel. Otherwise leftover extensions stay behind after removal.

Right now the BeforeInstall handler opens HKLM with the 64-bit or 32-bit view, depending on the OS. It picks regkey32, regkeyos32 or regkey64 according to is32 and whether the OS is 64-bit, then calls SearchSubKeys on that key with "Uninstall" to find the NDC value under the Uninstall tag. Only after that does it run CheckVerInfo and test haveflag and verflag. The uninstall path first checks the NDC process and returns early if needed, then calls Clearextensions directly. The registry search never runs there. Any state SearchSubKeys fills in is probably still empty when Clearextensions reads it, so the cleanup can't act on the real installation.

I'll move the whole lookup into one private method, SearchUninstallTag. It does the view selection, the subkey choice and the SearchSubKeys call, and returns the localMachine base key, because BeforeInstall probably still uses that key further down. BeforeInstall calls the helper in place of the inline block. The uninstall path calls it just before Clearextensions and ignores the return value. A second copy of that branching would drift over time, and moving the search inside Clearextensions would mix lookup with deletion. The early return when the NDC process is handled stays as it is, so the search only runs when cleanup actually happens. If the chosen subkey is missing, uninstall now gets the same handling as install, with no special case added.

The test should register a 32-bit Uninstall entry, here with version 0x06020000. It should stage every extension folder as installed, then run InstallUtil with /u against Installer1.dll. It asserts that the only dialog caption is "警告". It also asserts that each extension folder is gone when the answer is OK and still there when the answer is Cancel.